Several scripted-level test classes hold tests that assemble item windows by hand (crossbow ammo counter, rasp on the saw, sitting-room note) and then assert on them. The same behaviour is better exercised through the real shipped windows, so these hand-built copies duplicate coverage and drift from the real scenes. Trim the Flash level tests to Zack in the sitting room and Zack's room only. Also, the dialog-dismissing step should stop clicking a hard-coded button path and dismiss the dialog the way the other tests do, so the suite stays consistent.

The Flash level test class currently has a doc comment saying it covers Zack in the sitting room, Zack's room and the crossbow's ammo counter. Its last test builds the crossbow popup by hand. It creates a Crossbow target and attaches ArbaletReloading and SwapItems, adds a LoadedCrossbow sprite and a close button, and injects an "Arbalet" inventory entry that the shipped item list lacks. It then checks the "Ammo: 0." and "Ammo: 5." counter text, the Georgia24 font, the counter's position above the close button, and the loaded crossbow's count. Nearly all of that is staged scaffolding, so it checks my own wiring as much as the game's.

Other test classes are being pruned in the same way. The hand-assembled rasp/saw tests and the note-at-the-lock test are going. The test that opens the real Hacksaw_uncompleted window through the inventory is being extended to cover Escape, the saw replica, and the desk hiding afterwards. So the direction is to test item windows through the shipped prefabs, not through popups stitched together in code. Keeping the crossbow test here would leave this class as the odd one out. It would also keep the comment's claim that the class covers the ammo counter. Whether the crossbow gets a real-window test elsewhere still needs a look, and I won't assume it does.

I am deleting the test whole, not adapting it to the real window. Its assertions depend on objects it creates itself, such as the crossbow target, the swap targets and the injected Arbalet info. Pointing them at a real prefab would be a rewrite, not a tweak. The doc comment shrinks to "Zack in the sitting room and Zack's room". The test above it still ends with its own Assert.Empty(EngineHost.Exceptions), so that test is unaffected.

The helper that clears the dialog currently runs three seconds, looks up "DialogWindow", and clicks "Root/Done" through the window's child Camera. That couples it to one child path and one camera. I'll call the shared dialog-reading helper instead, probably ReadDialog, passing the window. That way the dismissal matches how other tests read dialogs, and a change to the dialog's layout only touches one place. The three-second and two-second waits around it stay as they are. I need to confirm the helper is reachable from this class and that it leaves the window in the same state the Done click did. Otherwise the Zack tests that follow it would start from a different point.

After the change, the remaining Zack tests in this class should pass unchanged through the new dismissal. The class should no longer reference ArbaletReloading or SwapItems. Anything it still uses, such as the panel field and the Popup and Target helpers, should still compile, and if one is now unused I'll check whether another test still needs it.